The check that decides whether a saved window position lies on a visible screen gives wrong answers with vertically stacked monitors. When several working areas cover the same horizontal position, only the last one is checked for the top coordinate. A window on an earlier monitor is then rejected even though it is visible. The position should count as inside whenever any single working area contains both left and top.

The loop walks `sortedScreens` in X-then-Y order. Whenever `left` falls within a working area horizontally, it reassigns `currentScreen`. The outer condition is probably the left-edge test, and `left <= screen.WorkingArea.Right` is the inner one. Afterwards `top` is checked only against that last `currentScreen`. With two monitors stacked at the same X, the lower one tends to win, so a top coordinate on the upper monitor fails. That happens even though a real working area contains the point.

Rather than restructuring the loop or collecting all candidate screens, I return true as soon as an area spans both `left` and `top`. Both edges stay inclusive, matching the existing convention. If no area matches both, the code keeps its current path: it falls back to the first screen, or to the last area spanning left, for the later top check. I update the comment to describe this. A test should use two vertically stacked working areas with identical X ranges and place the point on the first in sort order. It should also cover a point exactly on a shared edge, and a point outside every area.